The main window exposes an "open settings" command, but nothing sets it, so choosing Settings does nothing. Users need a working settings window that lists the registered pages and groups. Saving should persist values so they are read back at the next start. Closing without saving should discard the edits. A reset action should first ask for confirmation and then restore every setting to its default.

Today MainWindowViewModel declares OpenSettings as a nullable ICommand with an init accessor, and nothing assigns it in the constructor. Unless some caller supplies a command, the settings menu is inert. I want the view model to own the command so it always works. That means injecting the concrete SettingsService alongside the window service, and turning OpenSettings into a non-null, get-only property built with RelayCommand. I inject the concrete type rather than ISettingsService because I need Revert, which is not part of the interface. The container probably has to register SettingsService so the same instance resolves under both types; that still needs a look in App.Compose.

When the command runs it creates an ApplicationSettingsView, gives it an ApplicationSettingsViewModel as DataContext, and shows it through windowService. It also hooks Closed to call settingsService.Revert(). Save writes the values before closing, so Revert then reloads what was just saved. On a plain close it throws the edits away. Tests should open the window through OpenSettings and check that saved values survive a restart, that unsaved ones are dropped, and that reset asks before it restores defaults.